The online manager fails to build. The breakpoint and flow-control code walks the tags of a service reply by calling GetEnumerator on the service reader and expects a sequence of service tag readers. The reader's own GetEnumerator does not give one. The online manager needs to compile again, read reply tags as before, and keep the flow-control task selection working. This matters because the online manager is what the host loads for logins.

In the reply handling, serviceReader.GetEnumerator() is bound to the reader's own method. That method returns its tag-enumerator type, not IEnumerator<IServiceTagReader>, so the using/while loop over the tags does not type-check. The reader classes, ServiceReader and ServiceTagReader, are being made to implement IEnumerable<IServiceTagReader> and IEnumerator<IServiceTagReader> explicitly. In those implementations, GetEnumerator casts the reader's existing enumerator and Reset throws NotSupportedException. At the call site I cast serviceReader to IEnumerable<IServiceTagReader> before calling GetEnumerator, so the generic explicit member is picked. I keep the existing method's return type as it is because other callers probably depend on it. The reader is its own enumerator and supports one pass only, so the loop must not enumerate twice. Disposing the enumerator at the end of the using block probably disposes the reader itself, and that behaviour needs a look.

While I am in the file, I drop the redundant this. qualifiers on GetFirstCyclicTask and UpdateNavigator. That changes nothing else: when no breakpoint decides the task, the first cyclic task is still used, and the navigator still updates when the auto-selected task GUID changes. A test should load the online manager through the host, create it, and drive it far enough to show that it behaves.